When the player's cursor gets unlocked during play, for example by alt-tabbing or pressing Escape, the game keeps running with no menu on screen. Losing cursor lock while unpaused should pause the game and bring up the menu, so the player never ends up in a running game they cannot control.

Today the menu test only checks the paused menu's contents and then clicks Play. Nothing checks what happens when the game is running and Screen.lockCursor drops to false. Probably the game only pauses on an explicit input. An unlock from outside the game then leaves play running with a free cursor and no menu. I want the pause logic to notice that the cursor is no longer locked while unpaused and set GameManager.instance.Paused. Polling the lock state each step covers every way the lock can be lost. Hooking one specific key would miss the others.

The test pins this down in order. It clicks Continue and steps, then asserts the game is unpaused. It then sets Screen.lockCursor to false, steps once, and asserts Paused is true. After that the existing Play click must still unpause. Resuming has to re-lock the cursor, or the check would pause the game again straight away.